The in-game feedback form always behaves as if a message was sent: it clears the text and starts the spam cooldown even when sending threw or the mail service refused it. Failures should show a "failed to send" message and leave the text in place. The mail endpoint should also be configurable, so the form can point at a local or test server.

Today SendEmail builds a SendGridClient from Key alone, so it always talks to SendGrid's default address. It waits on the send task, then sets _spamTimeout, clears InputField.text and moves on. The comment there already admits that success is never checked. So a faulted task or a non-success status code looks the same to the player as a real delivery, and they also get locked out by the cooldown. I'll add a public Host string, passed as the client's host argument and as null when empty so the default address still applies. After the wait I'll treat a task that did not complete successfully, or a Result whose IsSuccessStatusCode is false, as a failure. In that case I queue "k_message_failed_to_send_feedback", call Loading(false) and yield break before the cooldown and the clearing.

The order of the check matters: reading Result on a faulted task throws, so IsCompletedSuccessfully has to short-circuit first. I still need to add the localisation key for the message. A test should point Host at an address where nothing listens. It should then pin down that the failure message appears, the input text stays, _spamTimeout is not set, and loading is hidden.